The friend-explore code for this file's FriendConnection handling still calls the old ExploreHelper class. That class is being retired in a wider reorganisation of the explore and data code, and the same friend-explore id, generation and update routines now live under the ExploreTemplates name. This file has to build against the reorganised project with unchanged behaviour. A Facebook friend's explore must still map to the same stored FriendExplore by id.

This file calls ExploreHelper in three places. The first is the friend-list loop. There, each FriendConnection gets an id from GenerateId, its FriendExplore is looked up in Collection, and for FACEBOOK connections the code runs GenerateFriendExplore when none exists and UpdateFriendExplore otherwise. The second is the loop over connections that have locations, which also looks up a FriendExplore by the generated id. The third is the Find delegate, which matches a friend to model.Id. The helper is moving to the ExploreTemplates name as part of the wider restructuring, so every reference here has to move with it. The new name is ExploreTemplates, which I am assuming has the same static signatures. I still need to confirm that, and I need to check that nothing else in the project still refers to ExploreHelper.

I am only renaming the call sites. Keeping a forwarding ExploreHelper shim would leave two names for the same thing. The part that matters is that GenerateId gives exactly the same string as before. If it changes, saved FriendExplore objects will no longer be found, and players will see duplicate explores or lose progress. A test should create a FriendConnection and check that GenerateId still returns the previous id format. It should also check that an existing FriendExplore gets updated rather than regenerated.